Three HUD problems need fixing. The match timer shows the wrong hundredths: 50 ms appears as "50" instead of "05". The left/right and up/down input percentages use a screen size other than the one the input belongs to. The encouragement messages are not truly shuffled, because the last remaining message is never picked until only one is left.

The timer formats t.Milliseconds with "{0:D2}" and then keeps the first two characters. A value of 50 becomes "50", which reads as half a second, and 123 becomes "12". Only 0 and values of 100 and above come out right. If I pad to three digits with "{0:D3}", 50 becomes "050" and the two-character substring gives "05". Every value from 0 to 999 is then three characters long, so Substring(0, 2) stays safe. Values below 10 come out as "00", which is what truncating to hundredths should give.

GetLeftRightPercentage and GetUpDownPercentage read the position from motion.input but divide by attackJump.screenBounds. The divisor should be the bounds of the component that owns the input, so I switch both to motion.screenBounds. The two bounds probably differ in some setups, and that skews the percentage. I leave GetJumpAttackPercentage alone.

In the shuffle, Unity's integer Random.Range excludes its upper bound. So Range(0, indices.Count - 1) never returns the last index, except when Count is 1, where Range(0, 0) returns 0. Using indices.Count fixes this. The result then stays within 0..Count-1, so the existing Clamp no longer matters for range. I still need to confirm that indices starts with exactly _cEncoragementMessages.Length entries, or the loop would run out of items.

Tests should check the timer string at 5, 50 and 500 ms, and check that every message can be chosen first.